The UI tests are supposed to start as a brand-new install with no saved settings. Today each test only resets the settings values, so a saved user settings file can still sit on disk. Tests should begin from no saved file, like a new machine.

Today `ShowMain` and several tests in `ScoreTests` begin with `LanteDex.My.MySettings.Default.Reset()`. That restores default values, but I don't think it gives the state of a first run. The per-user config file probably still exists afterwards, or is rewritten with default values. Any code that reacts to a saved file, or to values that were never saved, then sees a different starting point than a real new user would.

So I'll put one shared helper in `TestSupport` and have `ShowMain` and the score tests call it instead of `Reset`. The helper looks for `user.config` files under LocalApplicationData and deletes only those whose path contains "LanteDex.Tests". That keeps the real application's settings untouched. After deleting, it calls `Reload` so the in-memory settings match the empty disk.

Finding the exact config path would be tighter, but a filtered search also catches leftovers from older test-assembly versions. One risk still needs a look: a recursive search over LocalApplicationData might throw on folders it can't read.

A test should pin down that after the helper runs, no test `user.config` remains and the settings read their defaults.